Several test classes each build their own "Main Camera" in the same way: tagged MainCamera, orthographic, placed at z = -10. The copies are spread across gameplay, writing and level-end tests and could drift apart. The tests should share one definition of the level scenes' main camera, so the setup stays consistent and changes in one place.

Right now GameplayTests has a private static MainCamera() that builds the camera through its own Add<T> helper. Two sceneLoaded handlers build the same camera inline with new GameObject("Main Camera", typeof(Camera)), and the level-end test builds it with AddComponent<Camera>. All of them set the tag, orthographic mode and position (0, 0, -10), but in different orders and in four places. The cause is only that no shared helper exists, so each test author wrote their own.

All these classes derive from the GameTest base class, so I'll put a protected static AddMainCamera() there, with a doc comment saying it matches the level scenes. I won't promote GameplayTests' version, because it depends on that class's private Add<T>. The helper returns the Camera, because the drag test and the scene handlers keep a reference to it. Then I delete MainCamera() and point its two call sites at the new helper. Behaviour should stay the same: same name, tag, projection and position, and the existing tests that rely on screen-to-world conversion should keep passing.